Tests need a hero who enters the game the way GameInit and the login flow really set things up. Today the shared hero-entry helper starts only the character and item modules and pushes a hand-built hero packet. Skills, the game module, the selected server and function-open state are all missing. Because of that, upcoming tests such as attribute point allocation (task 22) cannot run, since they need status points and an active skill scheme. The bag test also opens its panel directly rather than through the main-menu button a player uses. The helper should accept any property value type, not only integers.

Right now `HeroEnters` calls `GameHarness.EnterGame`, starts `CharModule` and then `ItemModule`, and builds an `ObjProperty` for object 1. That object gets level 10, job 1 and `EnumSex.Boy`, plus whatever `(PropCode, long)` pairs the caller passes. The helper pushes it as `HERO_DATA_INFO` and finally sets the map code to "1001". The bag test then calls `UIMgr.Instance.ShowPanel(UIDefine.BagView)` and waits until the panel is shown. That setup is enough for the bag, but not for the attribute add-point test I am about to write. That test needs the skill module running, because the server sends `S_SKILL_SCHEME_ALL` at login. It needs the game module too, and probably a server selection, since activity opening is judged by server number. None of these exist in the current helper.

I want startup to follow GameInit more closely. The order becomes `ItemModule`, `SkillModule`, `GameModule`, then `CharModule`. Before that, I set `GlobalVar.serverInfo` only when it is still null, because LoginView normally sets it after server selection and a test that already set it should keep its value. Properties change to `(PropCode, object)` so later tests can pass values that are not integers. The default level, job and sex go first in a list, and the caller's properties are appended after them, so a caller can still override one by giving the same code later. `GameHarness.Hero` puts the data into `HeroModel`. I still need to check that it applies entries in order and accepts the value types that tests will pass.

The harder part is function unlocking. Pushing `HERO_DATA_INFO` makes `CharModule` refresh function-open state in one pass. In this harness, though, some function entries belong to tasks whose tables have no data yet, and checking them throws. One throw would stop the whole refresh and leave later functions closed. So I walk every `FunctionUnlockMeta` in `FunctionUnlockDB` and call `FunOpenManager.UpdateFunOpenInfo` for each one, ignoring exceptions from any single entry. The entries that fail simply stay unopened, which is harmless for tests that do not touch them. The alternative is to fill in all the missing tables first, which is far more work. It would also couple every test to data it does not use.

I am dropping the `MapModel.SetMapCode("1001", "1001")` call. It is probably no longer needed now that the hero goes in directly, but I should run the existing tests to see whether anything still relies on the map code.

For the bag, I want the test to go through the route a player uses. The `ComMenuView` buttons look up the function's row in the function-unlock table and jump to its `InterfaceId` through `InterfaceJumpManager`. A small public static helper on the bag tests can do the same thing for a given `EnumFunctionId`. It asserts that `JumpInterface` returns true and then runs two frames. After that, the test checks `PanelIsShow` straight away instead of polling. If the function's unlock check throws, the jump may fail. The assertion makes that visible instead of leaving a silent timeout. A missing table row would show up as a null reference.

For tests, the bag test should still find 510 items once the bag is opened through the menu path. The new attribute test should call `HeroEnters` with five status points and open `SkillAddAttrView` on the suggestion page. It should check the list counts, then click use and expect `C_MULT_ALLOT_STATUSPOINT` carrying strength 3 and vitality 2. After the server's reply, the shown value should read "3", and clicking the reset button should open the confirm dialog.